The code that shows and enables the spin and respin ad buttons in UIMermando is hard to read. It uses ternaries that return a literal false, one of them on a negated condition. I want the same visibility rules written plainly, so the next person who edits them gets them right.

Right now `adWatchBtn` is made active and interactable with `IsBoosted ? false : canPlayAd`. `reSpinAdWatchBtn` uses `!IsBoosted ? false : canPlayAd`. Both work: the spin button appears only when there is no boost and an ad can play, and the respin button only when there is a boost and an ad can play. The trouble is reading them. A ternary that returns false on a negated condition makes you stop and work out which branch means what. The comment above already states the rule in plain words, and the code should read the same way.

Each ternary reduces to a conjunction. The first is `!IsBoosted && canPlayAd` and the second is `IsBoosted && canPlayAd`. All four combinations of the two flags give the same result as before, so behaviour does not change. I considered pulling each value into a local, but two short expressions per button read clearly without that.

The `SetActive` and `interactable` calls must stay in step for each button. The null checks and the `offlineBtn` handling stay as they are. A test should check the four flag combinations: exactly one of the two ad buttons is shown when an ad can play, and neither is shown when none can.